The XML docs on the TdbTripFeature enum still point callers to TdbFramework.CheckFeature() and TdbSystemException. Those names are stale, so the remarks and seealso links mislead readers and break doc cross-references. They should name the current feature-check method and the exception actually raised.

The remarks on TdbTripFeature say that requesting an unimplemented feature raises TdbSystemException, and that callers should check support with TdbFramework.CheckFeature() first. Both seealso crefs point at those same names. The current API is probably TdbSession.SupportsFeature() in the Session namespace, with TdbException as the exception type. The comments are therefore wrong, and the cref targets will probably produce doc-generation warnings or dead links. I still need to confirm in the project that SupportsFeature and TdbException exist under those names.

I'll update the prose and both crefs together. The cref needs the Session.TdbSession qualifier because the enum lives in TelraNo.Trip.Obsaria, and the session type sits one namespace down. This is a documentation-only fix with no behavioural change. Other stale doc comments in the Session code, such as outdated parameter names and references to ili.Dispatch(), are getting the same cleanup alongside this. A documentation build with cref warnings treated as errors would show that the references now resolve.